The enemy scripts contain misspelled and vague identifiers: the basic setup method is called IntsBassic, the chopper idle animation is Animation_ChopperIdel, the tank's shot timer is timeSapceShoot, and the death/respawn timers are just timer1. These names make the code hard to read and search. Rename them to clear, correctly spelled names without changing any behaviour.

IntsBassic is a protected virtual method on EnemyChoper. EnemyJet overrides it, calls base, and also calls it from its own Awake. Renaming it to InitBasic means changing the base declaration, the call in EnemyChoper, the override in EnemyJet, the base call inside that override, and the Awake call together. If the override name drops out of step with the base, the `override` keyword stops compiling, so that mismatch would show up right away. Other subclasses of EnemyChoper probably override it as well and still need a look. Animation_ChopperIdel is private to EnemyChoper, so renaming it only affects that class. timeSapceShoot in EnemyTank may be declared in EnemyData; I rename it wherever it is declared.

timer1 counts elapsed time after health reaches zero. It drives the 1.5f respawn in EnemyJet and the 0.5f resets in BoomEnemyJet and Nuclear_Missile. I rename it to timerDie in each file but leave the thresholds and reset logic alone. No test is needed beyond compiling and a quick play check that enemies still initialise, die and respawn on the same timing.